The LogOn and GetUserMetaData calls in the auth sync service create a fresh auth service proxy each time and never close it. Disposing the service does not clean these proxies up either, so channels pile up with every sign-in or metadata fetch. Each proxy should be released once its call finishes, whether the call succeeds or throws.

Right now LogOn and GetUserMetaData each build a ProxyFactory, call CreateAuthServiceProxy, make one call and return. The existing comment in LogOn says it plainly: the proxy is not stored in _comm, so Dispose never closes it. Each call therefore leaves an open channel behind until it times out or is collected. I could store the proxy in _comm so Dispose handles it. But these proxies are per call and a second call would overwrite the first, so closing them right where they are created makes more sense. I'll wrap each call in try/finally and release the proxy in the finally block.

The release has to follow the usual WCF rule. The proxy's type is unclear, so I cast it to ICommunicationObject and do nothing if that fails. If the state is Opened I call Close. If it is faulted or anything else, or if Close throws CommunicationException or TimeoutException, I call Abort. Calling Close on a faulted channel would throw from inside the finally and hide the real exception. Tests should check that the proxy is closed after a successful call, aborted after a faulted one, and that the original exception still reaches the caller. The comment in LogOn also needs updating.